The sender-configuration panel view models keep their configuration model in private fields with meaningless two-letter names: wn in the Extended MAPI panel, wi in Exchange WS, wo in FCM push, wp in SMTP, and probably more in the panels not listed here. Anyone reading GetPanelProperties has to look back at the field declaration to learn what the value is, and the names say nothing in code review or in search. Each panel should give its stored configuration a descriptive name that matches the constructor parameter. The change must be a pure rename: what the panels render and how they behave stays exactly as it is.

In this panel the constructor takes an ExtendedMAPIConfigurationModel named configuration. After the base setup calls, which include AddNameProperty, it stores that model in a private field called wn. GetPanelProperties then reads every field from wn: ServerName, Mailbox, MessageClass (shown as "IPM.Note" when null or empty), ProfileName, and ProfileName again to choose between an empty password and the fixed mask. The name wn tells the reader nothing. The sibling panels have the same problem with wi, wo and wp, each holding its own configuration model type.

I'm renaming the field to configuration in every panel so it matches the constructor parameter and the type's role. Another option would be a type-specific name such as mapiConfiguration. That would force different names across the panels, and they are otherwise written almost identically. A shared name keeps them readable side by side. One downside is that the constructor parameter now shadows the field, so the assignment has to be written this.configuration = configuration. Without the this. qualifier it would assign the parameter to itself, and the field would stay null until GetPanelProperties dereferenced it. That is the main edge case to watch. In the SMTP panel the old assignment was the unqualified wp = configuration, so the qualifier is required there too. Inside GetPanelProperties there is no local or parameter named configuration in the lines I'm touching, so the reads can use this.configuration, or the bare name in the SMTP panel, without ambiguity. I should still check each panel's GetPanelProperties and any helper methods for a local of that name.

The behaviour must stay exactly the same. Property keys such as "tjwtif5dk", "t7h8r6mmk", "tr8vlj44s", "tofyvg9u1" and "txd9as4p" stay unchanged, as do the group ids, the tabOrder++ sequencing, the scopes, the "IPM.Note" fallback, the password mask logic and the data-passwordlength attribute. Only the field identifier changes. The existing comments already talk about "the configuration", so they mostly fit. The SMTP comment that mentions reading wp needs its wording changed so it doesn't point to a name that no longer exists.

The field is private, so no other class can refer to it by name and the compiler will catch every reference I miss. Reflection or serialization that looks up a private field by name would be the only hidden risk. That seems unlikely for a view model, but I'll search the project for the old names wn, wi, wo and wp as whole words before finishing. I'll also apply the same rename to the other panels in this folder that aren't listed, so they don't keep their two-letter names.

A test doesn't need to cover the rename itself. What matters is that the renamed fields actually get assigned. Building one of these panels with a populated model and calling GetPanelProperties should return the server name, mailbox, message class and profile name from that model. An empty MessageClass should come back as "IPM.Note". An empty ProfileName should give an empty password value and a set one should give the mask. A matching check for the SMTP panel's Host and Port would catch a self-assignment slip in the constructor, because that slip would show up as a null reference when the properties are built.